In UpdateCBStatus, the local that holds the unpacked request value is named `lstns`, which says nothing about what it holds. The goal is a descriptive name, consistent with similar handlers elsewhere in the DriveAutoTest services, so the code is easier to read and maintain. Behaviour must stay exactly the same.

UpdateCBStatus casts setInfoRqst.Value to object[] and keeps it in `lstns`. If the array is non-null and holds exactly one element, it unboxes that element to a bool, `autoTestMode`, and passes it to cbCounterAttrib.ChangeFrom(this, autoTestMode, true). It always returns null. The name `lstns` is unclear and does not describe an array of value objects. A sibling handler in another DriveAutoTest file already uses `valueObjects` for the same unpacking, so I'm reusing that name rather than coming up with a new one. That keeps the two handlers reading alike. `autoTestMode` is already descriptive, so it stays.

This is a pure rename inside one method. The `as` cast, the null and length-of-1 check, the unguarded bool cast that throws on a non-bool element, and the null return all stay exactly as they are. The existing comment still holds. No other code refers to this local. An existing test, or a simple one, should confirm that a single boxed bool still reaches ChangeFrom, that null or wrong-length input is ignored, and that the method returns null.